Calling close() on a managed non-native compressed source or target leaves the wrapper still holding its native reference after the native object is closed. Any later use, or the wrapper's own cleanup, can then touch a released native object. After close(), the wrapper should no longer refer to the closed native object.

Right now close() on both Ckdu_compressed_source_nonnative and Ckdu_compressed_target_nonnative just returns Module1.KduCompressedIoClose(_kref). The wrapper keeps _kref pointing at the native object afterward. These instances are created with _natively_owned = false and bound via KduBindNonnative, so the managed side owns them. Probably the close call releases or detaches the native object. If so, a stale _kref means a second close(), a later push_data or pull_data, or the finalizer or Dispose path could act on freed memory. I'll capture the return value, set _kref to null, then return the value. Callers keep getting the same bool.

I still need to check the base class's dispose and finalizer logic, and whether it treats a null _kref as "nothing to release". Other methods may also need a null guard so they fail cleanly instead of passing null to native code. A test should call close() and then let the object be disposed or finalized without crashing. It should also cover calling close() twice.